The scripted attacker in BattleTap leaves the battle results screen the moment it appears, so the results are never on screen long enough to read or capture. It should stay on the results for about a second before going back to the base. Also, the hold on the spawn point waits until the battle's buildings are set up; it should start as soon as the battle screen is up. The header comment should say what the tapper actually does.

Today Update sends OnReturnToBase to AttackBaseResults on the first frame that screen is current. I want a short dwell, so I'm adding an m_reading counter that goes up each frame the results screen is current, and sending the return only when it reaches 30. I'm counting frames rather than timing with Time.deltaTime because it keeps the tapper deterministic and matches how the rest of it works, one step per Update. Because the check is "== 30", it fires exactly once and is never reset. For a single battle per run that is what I want, but whether a run can reach the results screen twice still needs a look. A test should pin down that the base screen does not come back on the results' first frame, and that it does come back after the dwell.

Fight currently returns early while BuildingsController has no children, which ties the press to the defences being built. I'm dropping that condition and keeping only the m_pressed guard, so the finger goes down on the first Fight. This fits the GameHost side, which no longer gives the spawner prefab or the salvage pickups a collider. I'm updating the header comment to say the target is the map's centre, that units are of the type the panel chose, and that the return comes after a second. The Fight comment also loses its wording about waiting for setup.